After leaving explore mode during the rocket countdown and coming back, tapping the rocket does nothing: it never counts down or launches again. A fresh tap after returning should give the full countdown and launch, and any leftover countdown should not linger on screen.

Right now Update stops the StartSimulation coroutine by name when explore mode ends. It also disables the collider and hides theShip, countDown and the audio. The only place isGoing gets set back to false is the last line of that coroutine. A stopped coroutine never reaches that line, so isGoing stays true and the next OnClick is probably refused. The same thing happens when the object itself is disabled mid-run, because Unity stops its coroutines then as well.

Putting the reset in one place inside the coroutine can't work, since the coroutine is exactly what gets cut short. So I'll clear isGoing right where Update stops it. I'll also add an OnDisable that clears isGoing and hides countDown, which covers the case where the rocket is switched off some other way. The existing reset at the end of the coroutine stays for a normal finish, and the stale comment about the bug goes.

The test should leave mid-countdown, come back, and tap again. It should then see "!!!", 3, 2, 1 and the Ship shown.